Floating "+score" labels and the effect objects that BunLabelBarController spawns get a local rotation from an all-zero quaternion. That is not a valid rotation, so these objects can end up oriented or rendered incorrectly. They should spawn with no rotation relative to their parent, so they display upright and reliably.

When BunLabelBarController spawns a score label (the UILabel that shows "+" plus the score) or instantiates objEffect, it parents the new object to its own transform and positions it. It then assigns localRotation as new Quaternion(0, 0, 0, 0). That quaternion has zero length and describes no orientation. Unity may normalize it, reject it, or give inconsistent results, and at worst it can produce degenerate matrices. The intent is clearly "no rotation relative to the parent", which is Quaternion.identity, i.e. (0, 0, 0, 1).

The fix is to assign Quaternion.identity in both places. Rebuilding the quaternion by hand with w set to 1 would also work, but identity states the intent and cannot be mistyped. Position and scale stay as they are: 40, 40, 1 for the label and 1, 1, 1 for the effect. Other scripts probably use the same all-zero pattern and are worth a search. A test should spawn both kinds of object under a rotated and an unrotated parent and check that localRotation equals identity and that world rotation matches the parent.